The loop that collects generated files from Rhapsody uses the cryptic variable names `ff` and `xx`. That makes the deduplication step hard to read. The names should say what each value is, a file path and its normalized lookup key, and the behaviour must not change at all.

The loop walks `rhp.GetGeneratedFiles(configGuid)` and skips empty entries via `Utils.NotEmpty`. For each other entry it builds a normalized form by replacing forward slashes with backslashes and lowercasing. That form goes into `genRhapsodyHash`, and the raw path goes into `genFiles` only the first time its normalized form appears. The comment already explains this, but the names `ff` and `xx` force the reader to map them back to "file" and "key". I am renaming them to `file` and `key` so the code matches the comment. Neither name appears to clash with anything else in this scope, but I should still confirm that before building.

This is a pure rename. The normalization, the `Contains` check, and the choice to keep the first spelling all stay exactly as they are. Nothing outside the loop needs to change. The export loop elsewhere is getting the same treatment (`pro` to `request`), so the naming stays consistent. An existing test would probably still pass unchanged. The property worth pinning down is that "A/b.h" and "a\B.H" yield one `genFiles` entry, spelled as the first one seen.